In Server Explorer, a row in the tournament settings list cannot be opened for editing today. Each setting's periodical schedule is not carried in the settings transport, so its repeat period and planned starts cannot be shown. Opening a row should bring up its setting editor with the schedule's timeline of tournaments, and saving should persist changes such as the name.

Today the schedule timeline service's Get builds a TPeriodicalSchedule inline from a BLBasePeriodicalSchedule. It converts StartDate and DisableDate from the schedule's TimeZone to UTC and RepeatPeriod to whole minutes. The setting transport now needs the same conversion when it sends a schedule, and the reverse when it reads one. I move the conversion onto BLBasePeriodicalSchedule as CreateTransport, so Get and the save path share one mapping and do not each hold a copy. I add a static Create(TPeriodicalSchedule) for the return trip. The server keeps dates in UTC, so the result uses DateTimeZone.Utc. A null end maps to a null DisableDate, and a null transport schedule gives a null Schedule.

Elsewhere, the setting transport gains a schedule field. The save path sends Schedule through an as-cast, so a schedule of another type gives null. The descriptor gets an edit action as its default. A test should open Sunday Million from the shipped server, check its two finished timeline rows and that edit mode is not create mode, and save a new name. It should also check that Daily Deepstack's RepeatPeriod is one day.